The "selected" list of a multi-pick lookup can't reuse the row templates of the list the records came from, so picked records look different from the source. Some pickers, such as a sales product picker on a non-editable document, also need to hide the per-row Delete button.

LookupListController today only offers a default construction, and the rows it renders follow its own templates. A picker that wants the picked rows to look like the source list has no way to hand those templates in. I plan to add a constructor that takes the source's IList<ListTemplateManager.RowInfo>. It should keep ListButtons as ListController.DeleteButton, as the lookup normally does, and assign RowTemplates. That is simpler than building a separate controller class for each picker.

For buttons, I'll add a settable OverridenTemplateButtons array and override GetRowButtons so that it returns the array when it is set and the base result otherwise. An empty array then removes every button, Delete included, which is what the product picker wants when the collection isn't editable. Null has to keep the template's own buttons. Tests should cover three cases: the base result when the property is null, an empty array giving no buttons at all, and the passed templates actually being used.